Files that the folder monitor hands to the updater through AddExistingFiles are always treated as items already in the index, even when they are brand new. Files the index does not yet contain should be added to it as new items after the update, not mistaken for existing entries.

Today AddExistingFiles loops over the given MediaFileListViewModel objects and calls Manager.AddOldItem for each one, passing the analyze, websearch and image-search flags. Nothing records whether the file is actually in the index. The method assumes every file is an existing index entry, but the monitor's new files also come through this path, so they are probably merged as if an index item already existed.

The smallest fix leaves the callers alone and marks each item right after it is queued. I take Manager.AllItems.Last() and set IsNew to whether Controller.Current.IndexViewModel.AllFiles has no entry with a matching Id. This relies on AddOldItem appending exactly one item to the end of AllItems, which I should confirm. I also need to check that the apply step turns IsNew items into insertions. A test should cover both a known file and an unknown one in a single call, and check that each ends up with the right IsNew value.